Server code that assigns the owning UnitAvatar on ComboEffectBase needs a way to set it so the change reaches clients like any other SyncVar. Other networked classes that hold an owner, target or MP value need the same, so clients stop seeing stale values.

Today ComboEffectBase marks `avatar` with [SyncVar] but exposes only the raw public field. Mirror's replication depends on the change going through its setter, which compares values, stores the new one and raises the dirty bit. Code that writes the field directly probably skips that, so the avatar may never reach clients. I could sprinkle manual SetDirtyBit calls or push the avatar through an RPC, but the field is already a SyncVar. The cleaner fix is a `Networkavatar` property whose getter returns `avatar` and whose setter calls GeneratedSyncVarSetter with dirty bit 4 and no hook. The `[param: In]` attribute needs System.Runtime.InteropServices imported.

The bit must match avatar's position among this class's SyncVars. A wrong value would mark the wrong field dirty, so I still need to check the ordering, and subclasses shift their bits. Server callers that write `avatar` still need a look and should move to the property. The same wrapper goes on FlameGround, C4Bomb, CharacterBuff, the special projectiles and AskardTentacle_Glitch. A test should set Networkavatar on the server and confirm the client receives it, and that other SyncVars such as comboCount are not resent spuriously.